The data-base file helper that creates, loads and saves the compound storage file still asks `Storage.OpenCompoundFile` for `Storage.OpenMode.Create` and `Storage.OpenMode.Open`. The storage API's open-mode values now have different names, and elsewhere in the object model the callers are already being moved to the new names. Until this class follows, it no longer matches the storage API, and the project fails to compile. Creating, loading and saving data stores should keep working exactly as before, against the storage API as it now stands.

This class opens `_fullFilePath` in five places. `CreateNew` uses `Storage.OpenMode.Create` with `AccessMode.Write`. `LoadDataStore` uses `OpenMode.Open` with `AccessMode.Read`. `SaveDataStore`, `SaveStructure` and `SaveAll` each use `OpenMode.Open` with `AccessMode.Write`, and each wraps the storage in a `using`. The storage API's open modes are now named `CreateNew`, `OpenExisting` and `OpenAndCreateIfNotExist`. The project manager code is being moved to those names as well: `OpenStorage` and `GetOpenMode` now use `OpenExisting`, the temp-file copy uses `CreateNew`, and the saving path uses `OpenAndCreateIfNotExist`. This file has to follow, or it won't build.

The fix maps one name to one name. `Create` becomes `CreateNew` and `Open` becomes `OpenExisting`, and the access modes stay as they are. I could switch the save methods to `OpenAndCreateIfNotExist` so that saving to a missing file still works. That would change behaviour, though. Today a save expects the file to exist already, and `CreateNew` is the explicit way to make one. I'll keep that contract. I still need to check whether `CreateNew` means "fail if the file exists" or "overwrite". The old `Create` may have truncated an existing file, and if the new name refuses to, callers of `CreateNew` on an existing path would behave differently.

The comment in `LoadDataStore` about the storage being disposed when `Load` returns stays true. A test should create a file, save to it with each of the three save methods, and load it back. It should also confirm that load and save on a missing path still fail, and pin down what `CreateNew` does when the file already exists.